The classes for the S/MIME engine and the GISB PGP engine have opaque names, JSx and JMx, which say nothing about what they do. Give them descriptive names and update every place that refers to them, so readers can follow the crypto paths without guesswork.

In this file the component holds its PGP helper in a field typed JMx and builds it with `new JMx(this, _biz)` in the constructor. It builds it again with `new JMx(this, biz)` in the reset path. GetRequestHeader copies the request headers into a Joi and calls the static JSx.B(headers, name) to pull one header out. So this file touches both classes: the PGP engine as a member and the S/MIME engine through a static helper. The renames elsewhere make JMx into AsyncGisbPgpEngine and JSx into AsyncSmimeEngine, so these references have to follow or the build breaks.

It is purely a rename. The constructor arguments and the call to B keep the same shape, so behaviour does not change. Other users also need updating: JSh's constructor, the OFTP session and client classes, the RNIF packager, the GISB sender, and the async state-machine fields. There is no new logic to test. Building cleanly and getting the same results on the existing GISB PGP and header-lookup tests is the check.